Workflow files whose extensions are not all lowercase, such as "Main.XAML" or "Config.Json", are not recognised as XAML, JSON or C# files. This also means they are not treated as workflows. The extension checks on the workflow file model should ignore letter case so these files are classified correctly.

Today IsXaml, IsJson and IsCSharp each compare Extension with a plain ==, so only the exact lowercase strings ".xaml", ".json" and ".cs" match. IsWorkflow is built from IsXaml or IsCSharp, so a file named with ".XAML" or ".Cs" quietly falls out of workflow handling. That matters on Windows, where file names are not case-sensitive and uppercase or mixed-case extensions are common. I will switch each check to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this to lowercasing Extension where it is computed, because that would change the value that is serialized or shown elsewhere. Ordinal comparison also avoids culture quirks such as the Turkish I. If Extension is null, string.Equals still returns false, as the current == does.

Other places in the project may compare extensions case-sensitively too, and those probably need a look. Tests should cover uppercase and mixed-case extensions for all three properties, check that IsWorkflow turns true for ".XAML" and ".CS", and confirm that unrelated extensions still report false.